Euler angles from Unity come back as 0 to 360, so a small tilt the other way reads as something like 350. Code that clamps or compares such angles needs them in a signed -180 to 180 form, plus a way to turn a signed value back into the 0 to 360 form.

CTools already holds angle helpers such as AngleBetween, which gives the shortest turn from one angle to another as -180 to 180. There is no plain conversion of a single angle, though. Callers that want a signed pitch or roll have to do the wrap by hand, and that is easy to get wrong when the input has drifted past 360 or below 0. I am adding AngleToSigned180. It first normalises with Mathf.Repeat(angle, 360f) so any input lands in 0 to 360, then subtracts 360 when the value is above 180. Exactly 180 stays 180, which is the boundary I want. I am also adding the inverse, SignedAngle180To360, which adds 360 to negatives. It assumes its input is already in -180 to 180 and does not wrap anything else.

I am not routing the first helper through AngleBetween(0, angle). A named, direct conversion reads more clearly at call sites. Tests should pin down that 270 gives -90, 180 stays 180, 360 and 720 give 0, and -90 gives -90. They should also check that SignedAngle180To360(-90) gives 270 and that the two helpers round-trip.